Permission checks on the video, image and input configuration paths compare the user's security level by casting both sides to long. The casts are noise that hide a simple enum comparison. The wanted outcome is that these guards read as plain comparisons against UserSecurityLevelType.Auth, with behaviour unchanged.

SetInputConfig, ConfigureVideo and ConfigureImage each start with a guard. It casts securityLevel and UserSecurityLevelType.Auth to long, checks whether the user's level is below Auth, and throws PermissionRestrictionException with _conString and securityLevel if so. The casts add nothing. C# compares values of the same enum type by their underlying values, so dropping the casts gives the same ordering. This assumes securityLevel is declared as UserSecurityLevelType, which I should confirm on the field before touching it. The same cleanup is going on in other places, for example the (ConString)null arguments to CameraResponse and the (int) casts on trackbar values, so this fits that pass.

I keep the ordinal comparison. I don't switch to an equality or a set-membership check, because the guard relies on higher levels outranking Auth, and that ordering must stay. A test should confirm that a level below Auth still throws from all three methods, and that Auth or any higher level gets through to the dialog or input-setting logic.